The magic weapon forge test only checks the moment the strengthen request leaves and the success effect plays. It never checks what the upgrade tab shows afterwards. On a real server, a successful strengthen comes with a data sync that raises the weapon's level. The view should then be redrawn at the new level, with that level's material cost from the MagicExp table. The test should cover this full path, so that a view left showing the old level's cost after a successful forge is caught rather than passing unnoticed.

Today the forge test seeds the Fan (model 602002, bag id m2) with `allExtendAttr` key "2" set to "1" and checks that the cost row reads "0/100". It then queues a plain success reply with `s.Reply` for MAGIC_WEAPON, clicks BtnStrong, checks the request's id, and waits for the part_magicsuccess effect's Sign sprite to show "MagicUpdateSucc". Nothing after the sign is checked. The weapon's data never changes, so the test can't tell whether the view follows the level change or just replays an effect over stale numbers.

Key "2" is probably the weapon's level, since the cost label follows it. I want the test to reflect what the server really does. The reply to a successful EVOLUTION is preceded by an ItemBagData UPDATE sync carrying the higher level. After the effect, the upgrade tab should show the new level's row.

I'll start the Fan at level 2, not 1, so the first cost row reads "0/200". Level 1 is the lowest and most default-like case, and a view that ignored the level entirely could still land on the first row by accident. Starting mid-table makes both the before and after values depend on the level actually read.

For the reply I won't use `s.Reply`, because it only hands back a canned response. The sync has to go out when the request is handled and before the success answer, as the server orders them. So I'll use `s.Socket.SetReply` with a handler. The handler pushes the m2 update with key "2" at "3" and key "8" at "0", then returns the same `done` success response. Setting "8" from "10" to "0" probably mirrors the server resetting whatever that attribute tracks on level-up, though its exact meaning is unclear to me. Pushing the sync inside the handler, rather than queuing it before the click, keeps the level from changing before the request is sent. That matters because the request and the pre-click "0/200" assertion should both see level 2.

The edge I care about is ordering. If the view redrew only on the success reply but read the item before the sync was applied, it would still show 200. Asserting "0/300" after the sign is active pins down that the redraw happens at level 3 by the time the effect finishes. I keep the existing step budget on the sign wait, and keep the error-count check, which expects exactly one error from the coin cost icon's missing art. A level-3 redraw might try to load the same icon again. If that adds an error, it happens after the count is taken, so the count stays valid, but I should still check whether the redraw logs anything else.

The header comment should say that success follows the server's sync of the Fan at level 3, and that the effect ends over a view redrawn at level 3 with its skill's level-3 row. The assertion only reads the first goods label, so the skill row stays descriptive. No other code changes are planned. If the view does not already redraw on the sync, this test will show it.